The Excel ranking reports (numbers 3 to 6, by brand and by product, by value and by quantity) are meant to list entries from largest to smallest, like an ABC curve. The tests still expect the older row orders: by code, by name, or by whatever order the data came in. They also expect a cumulative percentage that matches that older order. As a result, the tests describe the wrong behaviour. They should pin down the descending ranking and the cumulative percentages that go with it, so any regression in ordering is caught.

The tests build each report with `Gerar(n, Periodo(Janeiro1, Janeiro31))` and then read rows from line 5 onward with `Linha`. Today they expect orders that do not fit a ranking. Report 3 expects MARCA A 90, then MARCA B 55, then the brandless group at 80. Report 4 expects codes 0, 1, 2 with quantities 10, 15, 20. Report 5 expects ARROZ 55, FEIJAO 80, REFRIGERANTE 90, which is ascending. Report 6 expects ARROZ, FEIJAO, REFRIGERANTE, which is alphabetical. None of these is the order a reader of a ranking expects, which is the largest contribution first.

The wanted order in every case is descending by the measured column. For report 3 that is 90, 80, 55. For report 4 it is 20, 15, 10, so MARCA B comes first and the brandless group drops to row 7. Report 5 becomes REFRIGERANTE 90, FEIJAO 80, ARROZ 55, and report 6 becomes ARROZ 20, REFRIGERANTE 15, FEIJAO 10. The brandless bucket ("Não informada ou sem marca", code "0") does not get pinned to the top or the bottom. It is ranked by its value like any other brand. I keep that behaviour, because a brandless total of 80 really is the second-largest share.

The subtle part is the cumulative percentage in column 5. In the full report 3 the last row still reads 100, which holds under any order, so that assertion stays. The filtered variant is where the order shows. That variant lists only brands at or below 30 %, which leaves only MARCA B at 24.4 %. It used to expect 64.44, which is (90 + 55) / 225, the running total with MARCA B sitting second behind MARCA A. In a descending ranking MARCA B is last, after 90 and 80, so its running share is 225 / 225, which is 100. So the cumulative value appears to be computed over the full ranking, before the 30 % filter, and the filter only hides rows. That fits an ABC curve, where a class-C item's cumulative share should sit near 100. I set the expectation to 100 rather than 24.44, because recomputing the cumulative over the filtered rows alone would break that meaning.

The totals do not depend on order: "Total limite" and "Total geral" are 225, the filtered totals are 55 and 225, and the quantity totals are 45. Their expectations stay as they are, and they act as a check that reordering drops or duplicates no row.

I will only touch the expectations here. I still need to look at the generator to confirm it sorts descending by value or quantity, and to see how it breaks ties. None of these fixtures has equal values, so ties stay untested. If tie-breaking matters, a fixture with two equal totals would be worth adding later, to pin a secondary key such as code.

What the tests should pin down is clear: the row order in each of the four reports, the position of the brandless bucket inside the ranking, the cumulative percentage on the filtered report reflecting the full descending sequence, and unchanged totals.